The data document window and its sibling document windows (text, static graphics, acquisition) each carry their own copy of the same plumbing: merging the File menu into the main window's menu, setting the file name, location and window title, showing, hiding and removing the toolbar in the main window's strip, the "Save As" dialog, and the save-with-error-report wrapper. The copies are already drifting apart, and every fix has to be made several times. The data window should keep behaving exactly as it does now, with that common behaviour kept in one place shared by all document windows.

Today the data window builds its File menu by hand. It marks `mnuArchivo` as MatchOnly at index 0, inserts Cerrar, a separator, Guardar, Guardar como and a second separator at merge positions 3 to 7, and gives Guardar Ctrl+S. A private `subMenuFusiona` sets MergeAction and MergeIndex. The text window does exactly the same, almost line for line. Both also set `proNombreFichero`, `proUbicacionFichero` and `Me.Text` at load, and both run the same sequence against `tscPrincipal.ContentPanel.Controls` of `frmMDIPrincipal` on Enter, Leave/Deactivate and closing. Both wrap `subGuardaCambios` in the same Try/Catch that opens `frmError`, and both fill `dlgGrabaFormulario` with the same title, filter, initial directory and file name.

None of this is a bug. The problem is duplication across the document classes that share the MustInherit `frmHijo` base. That base already holds `proNombreFichero` and `proUbicacionFichero`, so it is the natural home for the rest. I'm putting protected helpers there: `subDocumentoNombra`, a shared `subMenuArchivoFusiona` that takes the six menu items, `subBarraMuestra`, `subBarraOculta` and `subBarraQuita`, plus a save-with-error helper and a Save As dialog helper. I'm also moving the `enuDistribucionGraficos` enum from the graphics window to the base. I could have made the menu items themselves members of `frmHijo`, but each form owns its designer-style fields, so I pass them in as parameters. That keeps the field declarations where they are.

Each form has its own `CONST_ERR_1`, so the save wrapper takes the error code and the save routine as a delegate (`AddressOf subGuardaCambios`), not an overridable method. The Save As helper needs an optional filter index. The data window chooses 2 when `_intTipoFichero` is `CONST_TIPO_XLS` and 1 otherwise, while the text window never set one. The helper has to return whether the user accepted the dialog. On OK it must update the location, the name without extension, and `Me.Text`, as the inline code did. I still need to check its body against the old behaviour, the "Guarda Como..." title included. After it returns True, the data window still reads the extension from `dlgGrabaFormulario.FileName` to choose between XLS and VTS, so that part stays in the form.

There is one edge case to watch. The bar helpers cast `Me.MdiParent` without checking for Nothing. The data window guards against a missing parent on Enter, on Leave and on closing, and I keep those checks in the form before each helper call. The text window's closing path has no such guard, and my change does not add one. Whether the helpers should check for a missing parent themselves is worth a later look.

Beyond the two forms shown, the graphics window now relies on the base enum and `subDocumentoNombra`. The acquisition window probably needs the same treatment, and any external reference to `frmHijoGraficosEstaticos.enuDistribucionGraficos` has to resolve through the base, which it does by inheritance. The private `subMenuFusiona` copies go away, but the other menus in the data window still call that name, so the shared protected version must keep the same signature.

Tests should check the following. After merging into the main window, the File menu shows Cerrar through the second separator at positions 3 to 7, and Guardar responds to Ctrl+S. The toolbar is added once, placed at the width of the first control, hidden on Leave and disposed on close. The title changes after Save As. A ".xls" name switches the type to XLS and preselects filter 2. A failing save still opens `frmError` with `CONST_ERR_1`.